In the method that builds the synchronization list, the label lookup result is stored in a single-letter variable `c`. That makes it hard to see that both the layout and assets descriptions come from the label row. Give it a descriptive name without changing behavior.

Right now the method awaits `_labelService.Get()` and keeps the result in `c`. It reads `c?.Layout` for the "LAYOUT" item and `c?.Assets` for the "ASSETS" item. The comment above already explains that the label row may be missing before the first account sync, so both descriptions can be null. Because the variable is used again several lines further down, a reader meeting `c?.Assets` has to scroll back to learn what `c` is. Renaming it to `labels` makes both uses self-explanatory and matches what the service returns.

This is a pure rename, so I keep the null-conditional access exactly as it is. The null label row case, where both descriptions are null, must still behave the same. The variable is local, so nothing outside the method is affected, though I should still check the rest of the method for any other use of `c`. Existing tests of the synchronization list should pass unchanged, including one where the label service returns null.